The KML export converts each navigation event to WGS84 geographic coordinates, and for every point it builds a fresh default ellipsoid just to read its parameters. That is wasteful on long surveys and hides the fact that one fixed target datum is meant. It should set up the target ellipsoid once per export. Separately, the grid and geocentric conversion routines each repeat the same eccentricity-from-flattening arithmetic, which should be defined in one place. Exported coordinates must not change.

In frmExportKml, each line and then each event inside it goes through EN2LL, LL2XYZ and XYZ2XYZ, and the result is turned back into lat/lon with XYZ2LL(New Ellipsoid, TempEcefConv). The comments ("Centric to wgs84") and the default constructor suggest New Ellipsoid yields WGS84 parameters, but that is worth confirming in the Ellipsoid type. Either way, the per-call construction is pointless. XYZ2LL only reads SemiMayorAxis and InvFlattening, so I can declare a single instance named Wgs84 next to OutKmlDoc and pass it to both calls. Sharing it is fine as long as nothing in the export loop changes its fields. I'd rather keep a local than add a shared constant on the Ellipsoid type. That would touch other callers, and it should probably wait until I know whether Ellipsoid is a class or a structure.

In GeoFunction, EN2LL, LL2XYZ and XYZ2LL all compute f = 1/InvFlattening and e2 = f(2−f) inline. I'll move that into a private shared helper, Eccentricity2, so there is one definition. The result is the same expression, so the numbers should match bit for bit. Any other routine that repeats the formula still needs a check.

A test should export a known set of events, compare the KML coordinates with the current output, and check e2 for WGS84 against its published value.